The shared log-buffer field that every logging block in the CustomMachine business classes reuses is called `bhg`, a name that says nothing about what it holds. Give it a descriptive name so the many logging call sites read clearly and stay easy to maintain.

Across the CustomMachine partial classes, every log write follows the same pattern. It assigns a new ArrayList to the shared field `bhg`, adds one or more message lines, and passes it to `Log.GetIns().WriteReadmeLog` with a log type. In this file that happens after `UpdateWorkBatch` is invoked, when the batch formula details are refreshed. The name `bhg` is unclear and hides that the field is just a log-line buffer. I'll rename it to `arrLog` everywhere: the field declaration, each use in these partial files, and the explanatory comment that mentions it. That way behaviour stays identical and only the identifier changes.

I'm keeping a rename rather than making each block use a local variable, even though the fresh-list-per-block pattern suggests that. Changing the field's scope is a larger behavioural question, since the measurement work runs on a BackgroundWorker. The risk is a missed reference, which the compiler would catch. A build is the real check here; no new test is needed beyond existing logging output remaining the same.